The browse/search control in VellaNo.Presentation.Windows.Controls does not compile. Its tree loading, its Consumption tree refresh and its delete check for master records all branch on the window's form, but every comparison and case label naming a form fails to bind. Several of its using directives also point at namespaces the project does not provide. The control should build again with the same per-form behaviour. The comment on the delete check should also describe correctly which tables the table list covers, because the next person editing a table list relies on it.

The control inherits `FormId` from tmpltBase, where it is a `short` property. It also imports `GlobalRepository` statically, which brings the `FormId` enum into scope under the same name. In type positions such as `typeof(FormId)` and the cast `(FormId)Enum.Parse(...)`, lookup only considers types, so those bind to the enum and work. `FormId.ToString()` is an expression, so it binds to the short property and yields its digits, which `Enum.Parse` accepts. The comparison `== FormId.Consumption` and every `case FormId.X:` label are expressions too. There the simple name `FormId` resolves to the property, and `short` has no member called `Consumption` or `CostGroupMaster`, so none of them compile. This is the "Color Color" situation, but without its escape: the property's type is `short`, not the enum, so the compiler never falls back to the type.

The fix is to qualify each enum member as `GlobalRepository.FormId.X` in the `if` around the Consumption tree, in the tree-loading switch and in the delete-check switch. I could rename the property on tmpltBase instead, but other windows probably read `FormId` by that name, so renaming it would spread well beyond this file. A using alias for the enum would also work, but it adds a second name for the same type. Full qualification is local and unambiguous. I'll leave the casts and `typeof` as they are, since they already bind to the type.

The enum gives several names to one value: `Customer` and `CustomerMaster`, `Consumption` and `ConsumptionMaster` and `ItemLedgerBook`, and so on. A switch that names two aliases of one value would fail with duplicate case labels. So I check that the labels in each switch are distinct values. `Account` is 7, `PartyGroup` 8, `GodownMaster` 25 and `GodownType` 18, and the others are all different numbers, so the grouped case labels stay legal. `GodownType` sharing 18 with `BranchMaster` looks odd, but that is the enum's business, not this file's. Because the property is round-tripped through its digits, alias names never come into play at runtime anyway.

The using block also needs a look. `VellaNo.Utility`, `VellaNo.Business.Operation`, `VellaNo.Entities.Properties` and `VellaNo.Controls` are probably not namespaces the project now provides, and nothing left in the file seems to need them. I'll drop them and keep `VellaNo.Business.Logic` for the BLL classes. I'll add `VellaNo.Resources`, which the file probably needs for its message strings; I still need to confirm those names resolve there.

The comment on the `AllowDeleteRecord` calls says a table left out of the quoted list is not checked. That reads backwards for how the list is used. The list names the record's own tables: its master, amend, UDF and explorer tables. Every other table that carries the key column is what gets checked for references. I'll reword it so that adding a child table to the list reads as excluding it from the check, not including it.

A test should create the control with `FormId` set to each handled value and confirm the switch takes the matching branch. `CostGroupMaster`, `ItemGroupMaster`, `AccountGroupMaster` and `Consumption` should load their trees, and the Consumption tree refresh should happen only when the value is Consumption and `chkShowTree` is checked. For the delete check, each form should pass its own key column, for example `AccountMasterId` for Customer and `GodownMasterId` for both GodownMaster and GodownType. Consumption alone should also pass the selected row's `AmendNo`.